The selection form and its neighbouring forms reach into the main form through members whose names say nothing: method_11(), method_10(), struct37_0, gclass125_0, smethod_37, and grid-table calls such as method_63 and method_78. Reading a query or selection path means jumping to each definition to learn that it is the runoff settings, per-layer print settings, or the shape-name index. I want these members, and the members called on them, to have descriptive names everywhere they are used. Select, print-settings, orphan and union behaviour must stay exactly the same.

Today FormSelect works entirely through FormMain and its helpers, and almost every touchpoint has a name that is unclear. method_11() returns the runoff settings, and on it imethod_0() means "enabled" and method_3(layer) means "is this the subcatchment layer". gclass125_0 is the array of PrintSettings indexed by layer-name index. struct37_0[j].method_12(name) looks up an editable shape by name. GIStable.method_63 builds the field list for a layer, and method_78 refreshes the grid when it has a selection. smethod_37 applies the button theme to a form. Nothing here is broken. The cost is that every reader has to work these meanings out again.

The fix is a straight rename of each member to what it does. That means ApplyButtonTheme, GetRunoffSettings with IsEnabled and IsSubcatchmentLayer, printSettings, GetMeshBuilder, shapeNameIndexes with GetEditableShape, Register and DeleteByName, and GIStable's GetFieldsForLayer, RefreshIfSelected, IsLayerNamed and RemoveRowByUid. The same renames reach ProjectLayerSync, FormSelectOrphans, FormShapeUnion and other callers. I could add well-named wrappers and leave the old members in place. I'd rather not, because then two names mean the same thing and new code could pick either. Renaming the declarations makes the compiler find every caller for me.

One thing needs checking before I collapse names. FormSelectOrphans already calls IsSubcatchmentLayer and IsEnabled() on method_11(). So the runoff settings type apparently already has members by those names, while FormSelect calls method_3 and imethod_0. I need to confirm whether those are the same member reached two ways or real duplicates. If they are duplicates, I need to confirm they behave the same before I point FormSelect at the new names. imethod_0 also looks like an interface member, so renaming it means updating the interface and every implementer, not just one class.

I'll keep scope tight. Some members keep their current names for now, such as GetMeshBuilder().method_43(out armLayer) and the transect manager's method_16 and method_17. I'd rather leave them than guess their meaning. The logic around the renamed members must not move. That covers the bounds check of layerIndex against printSettings.Length, the fallback to LayerLookup.TryGetValue when the index is out of range, the ARM Subcatchments search only when runoff is enabled, and the deselection loop that skips known and subcatchment layers. Comments that still mention old names, like the one in FormSelectOrphans about layerNames and struct37_0, need a look so they don't go stale.

Beyond the files already in hand, I have to search the whole project for every remaining use of the old identifiers. Other forms probably call smethod_37 and the GIStable members too. Reflection or string-based lookups of these names would not be caught by the compiler, so I should grep for them as text as well. Any serialized settings tied to field names would also need checking, although printSettings being an in-memory array makes that unlikely.

The build is the main test, since a missed caller fails to compile. Behaviourally, I'd check a few things still work. A query on a model layer should select the same shapes, and with runoff enabled the subcatchment layer should be searched too. Switching the current layer should load the stored header and checkbox state from the right print-settings slot, and saving should write it back. The name-list selection should still find shapes through the shape-name index, and the orphan form should remove and report the same objects.